The data-source interface exposes its count and item lookups through unreadable forwarding methods, and every GUI consumer calls those instead of the real names. Readers can't tell what the calls do. Callers should use the plain GetCount and GetData methods, and the opaque aliases should go.

Right now the chat filter presenter fills its popup list by looping while i is less than source.__n1701fb3e1ce2b6f38f822a92(0) and fetching each ChatChannel through __nd15c72c1e635b32e890bd039<ChatChannel>(i, 0). Those names are unclear. In the interface they are default methods that simply forward to GetCount(id) and GetData<T>(id, index), so they add nothing except confusion. The cleanest fix is to delete the two aliases from the interface and call GetCount and GetData directly. Keeping them with better names would only give two spellings of the same call.

Removing the aliases breaks every caller at compile time, so each one has to switch over together. That covers the chat filter here, the text entry, progress bar and text label controllers, the paged and expandable list presenters, the invitable player presenter, and probably others. Arguments stay exactly the same, including the 0 index and the null "no filter" entry at position zero, so behaviour should not change. A test should pin that the popup still holds the null entry plus one item per channel, in source order.